ReadToken is hard to follow. Its local variables have opaque names like strArray, str and str2, and it stores its match test in a throwaway bool flag. The text-box joining code also calls ToString on values that are already strings. Please make both pieces read clearly so future maintenance is easier. Behaviour must stay exactly the same: the same token lookup results, and the same newline-joined output.

ReadToken splits aStr on the separator and drops empty entries. It builds the "key=" prefix and, for each trimmed entry, checks whether the entry starts with that prefix, or with "[" plus that prefix, ignoring case. On a match it removes the prefix, plus one more character when the entry starts with '[', and returns the trimmed rest. Otherwise it returns an empty string. The logic is sound; only the names hide the intent. I'll rename strArray to items, str to key and str2 to item, and fold the flag variable straight into the if condition. The comparisons, the OrdinalIgnoreCase mode and the index-0 tests stay exactly as they are. I'm not touching the logic itself, for example swapping IndexOf for StartsWith, because that isn't needed here and could subtly change culture or edge behaviour.

In the text-box routine, strOut is already a string that has been checked for null, so the ToString calls do nothing and can go. A test should pin down these cases: a plain key, a bracketed "[key=" entry, mixed case, surrounding whitespace, a missing key returning "", and a custom separator. It should also check that the joined text-box output is unchanged.